Several classes, including this camera helper in BeldeRen, split their members into sections using "// --- [ Name ] ---" comment banners. These sections cannot be folded or navigated in the IDE. The sections should become collapsible regions with the same names, used consistently across the codebase.

Right now the file groups its members under plain comment banners: Setup, Zoom, Bounding shape and Getter. They only mark where a group starts. Nothing marks where it ends, so an editor cannot collapse or outline them. The other classes I'm touching (the floaty text, buff, passive, life, resource and skill classes) use the same banner style. I'll convert them all in one pass so the convention stays uniform.

I'm choosing #region over keeping comments or splitting into partial classes. It changes nothing at compile time, and it keeps the existing section names word for word. The careful part is pairing. Each new region must close with #endregion right before the next one opens. The last section needs its own #endregion before the class's closing brace. An unbalanced directive is a compile error, so a clean build of all affected files is the real check. Behaviour should stay identical, so no test needs to change.